The shop controller is hard to read because many of its names are misleading. A private flag about whether an ad can be shown is spelled as if it were about "adds". The list built in GetDefaultMusic is called shopMusic. SetPrice takes a sprite parameter with the vague name go. OnBuySong uses name and text for what are really a song name and a product ID, and OnQuiz stores a one-use boolean before testing it. I want these names to say what the values are, so the purchase and ad paths are easier to follow and review. Behaviour must not change.

This is a naming cleanup inside the shop controller. There is no bug to fix. The private boolean addsReady is set from MonoSingleton<UnityAdsScript>.instance.IsReady() and read in OnAdds to decide whether to show an ad. Its name suggests "additions" rather than advertisements, so I'll call it adsReady. Because the field is private, only this class refers to it. The public method OnAdds carries the same misspelling, but I'm leaving it alone. It is public and probably wired to a UI button or called elsewhere, and renaming it could quietly break that link. Keeping the public surface unchanged is the safer choice.

In GetDefaultMusic the local list is named shopMusic, but the method builds and returns the default music list. That list is every non-free Music entry, deduplicated by id and passed through OrderList. Renaming the local to defaultMusic makes it match the method. The filter on is_free == false, the IndexOf == -1 check and the ordering all stay as they are.

SetPrice takes a UISprite named go. It walks that sprite's transform children looking for one named "Price", then writes the text through songObjects[musicID] at the same child index. Calling the parameter songItem makes its role clear. I'm not touching the odd mix of go's transform and songObjects, or the currency string that is always empty. Either could be worth a separate look, but changing them would alter behaviour, which is outside this task.

In OnBuySong, name holds the label text and text holds the result of GetShopProductID. Worse, name shadows a member inherited from the MonoBehaviour base class. Renaming them to songName and productID removes both the shadowing and the confusion. The log lines print the same values under clearer names. The purchaseItem and purchaseItemID assignments and the StoreManager.purchaseProduct call receive exactly the same data as before. In OnQuiz I'll fold the single-use check local into the if condition. CheckQuizAllowed is still called once, and the dialog text and arguments do not change.

The same tidy-up fits a few sibling files. There are unused locals in StoreInit and MusicSelect, a misleading parameter name in SoundRecorder.PrintSongData, and in ScoreController a temporary that can be inlined plus a redundant .gameObject on a GameObject parameter. None of these touch logic, so the real risk is a typo in a rename that still compiles. That can still happen with locals, since a missed use of name in OnBuySong would compile against the inherited member. For testing, existing behaviour should hold exactly. Showing an ad only when IsReady is true, buying a song with the same product ID and logged values, refusing the quiz past its limit, and identical default music ordering are the points worth a quick check.